The audio manager reaches a scene only as a registered resource that something has to load by name, instead of being a plain object that every scene holds from the start. Each scene should carry its own audio manager, with the same three one-minute music tracks, so the scripts that play sound find it there. The HUD's labels should also come out as before, while the scene builder gets less repetitive.

Today `BuildAudioManager` returns a fresh GameObject carrying an `AudioManager` with a playlist of three tracks named Music1 to Music3, each 60 long. It is reachable only through `EngineHost.RegisterResource("AudioManager", …)`, next to the tutorial resources. So a scene gets one only if something loads that resource; it is not simply there. I'll make `BuildAudioManager` return nothing and build the object straight into whichever scene is being set up, and drop the registration. I'm not keeping it as a resource that each scene loads, because a resource load is the very indirection I want to remove. The cost is that each scene builder now has to call it itself. I still need to check every scene (menu, game, dev) for the call and make sure none calls it twice. I also need to check that nothing still asks for an "AudioManager" resource by name. Since `new GameObject()` lands in the scene currently being built, the call has to happen during scene setup, so that the manager goes away with its scene.

While I'm in the scene builder, the HUD's five labels (Life, Gold, Mana, Wave, Interest) are each created by hand with `Txt`. I'll fill them through one `FillWidgets(hud)` call. That helper must keep the same names and parents, because the program's screen output and the tests read those labels. The buttons stay as explicit `Btn` calls. A test should start each scene and confirm that it holds exactly one `AudioManager` with three 60-long tracks. It should also confirm that a scene change leaves exactly one, and that the HUD still shows its gold and mana text.